The business classes load lookup tables and build field descriptions through a mix of differently named table-manager and field-manager calls for the same job. This HIS class, for example, loads its work-type lookup through one call while other modules use others. Lookup tables should all load the same, localized way, and flag-based field definitions should go through one consistent entry point, so modules behave alike and are easier to maintain.

In this class, LoadFields builds most columns with the length-taking CreateField overload (19 or 99). FULLNAME is the odd one out: it uses the overload that takes a boolean. Sibling classes in OfficeManagement, ASM and Training are moving their boolean-flag field definitions to FieldManager.GetFieldInfo, so FULLNAME here moves to GetFieldInfo too, with the same arguments. The length-based calls stay as they are. I keep the change to the flag overload rather than renaming every field call, because the other modules only convert that form.

The lookup load for HIS_WORKTYPE calls TableManager.GetTable with CODE and NAME, and only when the table is not already in the DataSet. Other modules use CreateTable or CreateTableInDataSet for the same purpose. All of them converge on LoadLocalizedTable, and I switch this call over with the same DataSet, table name and columns. The existing comment says the returned table is discarded and the code relies on it being placed in the DataSet. That is still true, but I need to confirm that LoadLocalizedTable adds the table to the DataSet the way GetTable probably did. Otherwise later lookups break. The HIS_EMPLOYEE branch probably needs the same look.

A test should check two things. After the other lookups load, HIS_WORKTYPE should be present in the DataSet with CODE and NAME columns. The FULLNAME field description should also match what it was before.